The scripted test player can't drive the room builder. "click" resolves its target through the generic lookup. That lookup misses block pictures such as "Blocks/key" in the block-selection popup, so a builder test cannot pick a block type by its picture name. Screen dumps also list sprites whose names contain a slash, which clutters the output. The builder flows should be scriptable by name.

Right now the "click" command calls Host.find(arg), and I want to stop relying on that for this case. The builder's popup shows block choices as GUITexture objects whose texture names look like "Blocks/key". Tests will write "click Blocks/key" and "click Blocks/mud_block", so the lookup has to match on texture name as well. My plan is to try an active live object whose blockName(o.name) equals arg first. If nothing matches, fall back to the last active object whose GUITexture texture name equals arg and that is shown on screen. I take the last match because later-created overlays probably draw on top. The shown() check stops a hidden duplicate from taking the click.

In the screen dump, GUITexture pictures already skip names containing "/", but sprites do not. I'm adding the same slash filter for sprites, so a painted block with a path-like sprite name doesn't fill the dump. The builder tests then need to pin this down: picking a block type by texture name and painting cells must yield the expected room rows.